Looking up a file by its object ID on a branch other than the default one fails. The same file can be browsed through the tree for that branch, but the object-ID lookup returns nothing. Lookups by ID should work on any branch the tree view can show, on both the old and new backends.

Today GetTreeItem in GitLocalRepo resolves the branch through repository.Branches[branch] and takes the first commit as the tip. GetTree resolves a branch browse target through Convert, and the two lookups probably disagree on how a bare name like "develop" maps to a branch. That would explain why a non-default branch, perhaps one known only as a remote-tracking ref after sync, resolves in the tree view but comes back null here. I don't want to add a second fallback inside GetTreeItem. Instead I'll have it call Convert with a GitBrowseTarget of type Branch, so both paths always agree, and keep the null-tree early return for unknown branches.

The test syncs the remote with each backend and reads the single entry under "sub" on "develop" through GetTree. It then asserts that GetTreeItem with that entry's Id and "develop" returns the name "sub/b.txt". This locks lookup by object ID to the same branch resolution the tree view uses, on a branch that is not the default.